The fusion machine and password lock tests open their panels directly instead of reaching them in the world. They should walk to the machine at (8,6) and the lock at (9,6) and press A. That way the tests cover the real interaction, including whether the lock actually clears its tile once solved.

Today the walking helper GoTo is private to NpcTests. It reads PlayerControl.Instance.tX and steps along the row with crosskey presses until the column matches. Then it turns up or down with a short press. The animal lock and compositing tests need the same movement. Instead they call GameUIControl.Instance.LoadUINP on the panel type, and the lock test collects results through an End callback. So they never check that the map objects at (8,6) and (9,6) respond to btnA, or that the lock tile becomes walkable.

I'll move GoTo unchanged into the shared base class as protected so both test classes can use it. Copying it would leave two versions that could drift apart. The lock test then confirms a wrong order first, with the blocks left as they are, and asserts the player stays at 9,5. It then solves the right order and asserts the player reaches 9,6. NpcTests' own copy has to go, and its layout comment should list the two new machines.